The copy issues screen (tabt060.aspx) has no end-to-end coverage for how it treats a periodical's copy. Opening it for a document, unit and sequence should show the document type's description, accented text included, and the issues already stored for that copy. Saving the copy with an unknown supplier should be refused with the "não existe 'Fornecedores'" message, and no issue row may be stored. With a known supplier, the copy's supplier should change and the new issue row should be stored beside the old one. This matters because a bad supplier code must not leave half-written issue data.

The test class for this screen currently has a fact that checks stored volume rows in T0050 for document 48301: their numbers, descriptions, LocCod and CaeCod. Nothing exercises the issues screen through HTTP for a periodical's copy. Nothing checks what it renders on a plain GET, and nothing checks how it handles the supplier (ForCod) on the copy header during an update. I want one fact that covers display, refusal and success against real MariaDB rows.

The seed has to be self-contained and repeatable. Every key I use, 97060 for the document and supplier, 761 for the unit, 'B7F' for the type and 98 for the loan category, is first deleted from T0050, T0060, T0049, T0008, T0001, T0048, T0052, Abt022 and abt021, then inserted again. The type is a periodical, 'Periódico' with TidIndModo 'P'. The copy row in T0049 carries DoeNroAssi 5. T0060 holds issues 3 and 4, and only issue 3 exists in T0050 as "Numero de Primavera" at location 1. For the seeding I import ClientSql statically and call its Sql helper rather than Db.Mysql. The exact difference between the two helpers is worth a quick look, but this call lets me send the whole batch in one statement.

The GET of tabt060.aspx?97060,761,1 should return 200, contain value="Periódico", and list "Numero de Primavera". I write the accent as \u00f3, which C# reads as the same ó the seed stores, and the check covers the page's encoding and not just the field lookup.

For the update I build the form post by hand. It has EENTER with Mode UPD, the key fields, and the Z-prefixed old values, which are probably what the screen compares for concurrent changes. One grid row is marked modified, with DvoNroVolu 4, tome 0, "Numero de Inverno", location 1 and category 98. The supplier is appended last, so the same body serves both attempts. The first attempt uses 97999, which has no Abt022 row. I expect 200 with the message fragment "o existe 'Fornecedores'". I match only that fragment so the accented "não" in the message cannot break the match. The important edge case comes next: the T0050 count for the document must still be 1. A refused header has to refuse the grid row with it, not store the issue and skip the copy. The second attempt uses 97060 and must show "Numero de Inverno" in the response.

The final assertion joins T0050 to T0049 on DocNro, UndCod and DoeNroSequ and groups by ForCod. That pins two things in one row: the copy's supplier is now 97060, and the issues under it are exactly 3 and 4. The old issue is kept and the new one is added, with no duplicate and no stray row.

The screen itself and its validation of the supplier, and of the grid's category and location, still need checking. If the supplier check fires only after grid rows are written, or if the row is written before the header is validated, this test should fail on the count, and that is the behaviour I want pinned. The sibling suites for tabt064, tabt066 and timt063 follow the same seed-then-post pattern, so this one stays consistent with them.